The logging helper `plog.GravarLog` has a new signature. Its optional parameters were renamed to a uniform `p…` style, and two more optional parameters now come before the exception argument. The document-processing partial class for GNRE, MDF-e and auxiliary-data threads still calls it with the old names (`tipoProcesso`, `intGrupo`, `intEmpresa`, `intFilial`, `intTipoDocumento`, `bigNumeroLote`, `cUf`) and with the old positional layout, so it no longer builds. Update these calls so the service compiles again and every log entry keeps carrying its group, company, branch, document type, sequence, exception and Windows event details.

This part of `ProcessamentoDocumentoEletronico` starts and reaps worker threads for auxiliary data, GNRE and MDF-e. At each step it calls `plog.GravarLog` with named optional arguments. When a thread is added it passes `tipoProcesso: "ADICIONADO"`, and when a dead thread is removed it passes `tipoProcesso: "REMOVIDO"`. The configuration error in `ProcessarGNRE` passes `intGrupo`, `intEmpresa` and `intFilial`. The warning and error paths in `ProcessarLote` pass `intTipoDocumento`, `intGrupo`, `intEmpresa`, `bigNumeroLote` and `cUf`. The two catch blocks in the thread-removal routines are different: they call with a long run of positional nulls, then `ex`, `EventoWindowsLog` and `EventoWindowsFonte`.

The logging method now uses different parameter names, so every named call here fails to bind. Sibling files in this class are being brought in line the same way. They use `pTipoDocumento`, `pNumeroSequencia`, `pGrupo`, `pEmpresa`, `pFilial`, `pUnidade`, `ex`, `pEventoWindowsLog` and `pEventoWindowsFonte`, and I follow that vocabulary. The group, company and branch arguments map one-to-one onto `pGrupo`, `pEmpresa` and `pFilial`. Document type maps to `pTipoDocumento`, and the batch number `numerolote` goes into `pNumeroSequencia`, which is the long-valued sequence slot.

Two old arguments have no obvious counterpart: `tipoProcesso`, which carries the ADICIONADO/REMOVIDO marker, and `cUf`. The free-text field I can use for both is `pCnpjCpfCodigoEmissor`, so the marker string and `docele.uf` go there. This keeps the information in the log record rather than dropping it. The field name no longer describes what is stored in it, though. Anyone querying logs by emitter will see "REMOVIDO" or a state code there. That probably deserves a proper field later, and I should check how readers of the log table interpret this column.

The positional catch-block calls are the trap. They compile only if the count of nulls puts `ex` exactly on the exception parameter. Two new optional parameters now sit ahead of it, so each call needs two more nulls, for fourteen in total instead of twelve. Otherwise `ex` would land in the wrong slot, which would be a type error at best and a misfiled argument at worst. The cleaner alternative is to switch these calls to named `ex:`, `pEventoWindowsLog:` and `pEventoWindowsFonte:`, as the MDF-e file already does, so they survive the next signature change. For now I keep the positional form and only correct the count, so this stays a mechanical rename. Converting them is a reasonable follow-up.

Beyond this file, every other caller of `GravarLog` across the project needs the same treatment. The compiler finds the named ones, but positional calls that happen to still type-check could silently shift arguments. I need to search for any call that passes positional arguments past the message and controller parameters, and recount each one against the new signature.

Building the project is the first check. After that, a test should trigger the catch path of a thread-removal routine and confirm that the stored log row has the exception text and the Windows event log and source in their proper columns. Another test should run `ProcessarLote` into its warning branch and assert that group, company, document type and batch number land in the expected fields. A third should confirm that the ADICIONADO and REMOVIDO markers still appear in debug entries.